The vault's write services (notes, people, accounts, account secrets, computers, meetings) all dispose their database transaction asynchronously. That asynchronous disposal is not something we want to depend on for these transactions. We want every write path to release its transaction synchronously, with the same commit, rollback and failure results as today.

Each write method in NoteService opens a connection with `await using`, then opens a transaction with `await using var transaction = connection.BeginTransaction()`. It inserts or loads the row and, when something goes wrong, returns through `RollbackFailureAsync`. The create path and the two update paths all follow this shape. I see nothing here that needs the transaction's dispose to be asynchronous. I think the asynchronous form gains nothing for this transaction type, and it probably causes trouble wherever that type does not support async disposal well. Whether that is really the cause, and which types are involved, still needs a look.

My fix is to switch only the transaction to a plain `using` declaration. The connection keeps `await using`. Disposal still happens at the end of the scope, and that covers the early `RollbackFailureAsync` returns. So rollback on an uncommitted transaction should be unchanged.

The same edit is needed in PersonService, AccountService, AccountSecretService, ComputerService and MeetingService. MeetingService casts the transaction to `SqliteTransaction`. AccountSecretService also changes its set of account ids from `ToHashSet()` to a `ReadOnlyHashSet<long>`.

Tests should check that a not-found update rolls back and leaves no journal row. They should also check that a successful create commits both the entity and its journal entry.